The replay list's scroll animation sometimes never settles. After a scroll, the list's top padding crawls toward the target, stalls a pixel or so short, and the update keeps running every frame. Scrolling upward is especially prone to stopping early. Separately, when the replay array is completely full and has no null slot, populating and unpopulating treat it as empty, so no replays are shown. When the first slot of the created entries is empty, the scroll range is never computed. The list should scroll smoothly to its exact target and handle full arrays and sparse results correctly.

In the update loop, the layout group's integer `padding.top` is compared with the float `_targetOffsetValue` using a 0.1 tolerance. Padding is an int, so whenever the target's fractional part keeps it more than 0.1 from every integer, the tolerance is never met, and the block runs forever. The step also always uses `Mathf.FloorToInt` on the lerp. Once the remaining distance times `10f * Time.deltaTime` drops below one, flooring leaves the value unchanged when moving up toward a larger target, so it stalls. When moving down, flooring still makes progress. My fix rounds the target to an int and compares for exact equality. Then I round the lerp result toward the target: ceil when the target is above the current top, floor when it is below. Each frame then moves by at least one pixel and lands exactly on the target. `_childBar.value` still comes from the unrounded target, which is fine for the scrollbar.

`CanUnpopulate` and the populate path both take `Array.IndexOf(replaysToAdd, null)` as the count of real entries. IndexOf returns -1 when there is no null, so a full array hits `maxIndex <= startingIndex` and bails out as if there were nothing. Falling back to `replaysToAdd.Length` in that case is the minimal fix, and it keeps the null-terminated convention for arrays that do contain a null.

The lowest-offset calculation measures `createdSelectables[0]`. If that slot is null and later ones are not, the range silently stays stale. I'll measure the first non-null entry found with `Array.Find` instead. This assumes all entries share a height, which the formula already assumes because it multiplies by `BodyDiv.childCount`.

Tests should pin down four things. A fractional target must converge to its rounded padding and then stop updating. Upward and downward scrolls must both terminate. A full array with no null must populate every entry. A leading null in the created selectables must still set `_LowestOffsetValue`.